Node types are compared against bare numbers throughout the app. `1` means the OBDII dongle, and `0x1000` is a gauge bit. Readers have to guess what each number means, and it is easy to mistype one. The goal is named, readable node-type checks everywhere, with behaviour unchanged.

In this file, the firmware-update shortcut builds a placeholder `NodeData` with a literal type of `1`. The selection handler also checks `DataController.SelectedNode.type == 1` before pushing `DongleConfigPage`. Nothing in either place says that `1` means the OBDII dongle. The same magic number appears in the firmware page, the node registration, the gauge icon logic, the gauge list and the `NodeData` properties. The PID collection uses a separate `0x1000` mask. I am introducing a `NODE_TYPE` set of named values with `OBDII_DONGLE` and `DISPLAY_GAUGE`, and replacing every literal with them.

The named values must keep the same numbers, 1 and 0x1000. The `NodeData` constructor's type parameter and the `type` field need to accept them without casts. The bitwise `&` check in the PID code still has to compile and mean the same thing, so how `NODE_TYPE` is declared needs a look.

The change should leave behaviour untouched. Tests should confirm that a dongle node still routes to `DongleConfigPage` and to the dongle firmware path. They should also confirm that nodes with the gauge bit still contribute PIDs.